LayDSCauHinh in TcdvDichVuBusiness, which reads the IP white-list configuration, returns a separate business-object type instead of the mapped TCDV_IP_WHITE_LIST entity model. Callers should get the entity rows directly, so that the white-list has one type across the codebase rather than a parallel duplicate.

Right now LayDSCauHinh runs a plain Dapper SELECT over TCDV_IP_WHITE_LIST, reading columns that include MO_TA, and maps the rows into TcdvCauHinhIpWhiteListBO. The entity model for that table probably already exists in Model.TCMR. Other business classes are also being moved onto Model.TCMR entities, so this BO is a redundant copy. I will keep the SQL and the Dapper Query call unchanged. I will only change the generic type and the return type to TCDV_IP_WHITE_LIST, and add the Model.TCMR using. Rewriting the query as an EF query would be a larger change and isn't needed, because the same columns come back either way.

Dapper maps by column name, so I still need to confirm that every selected column has a matching property on the entity. If one doesn't, that field comes back empty with no error. Every caller of LayDSCauHinh that uses the BO type must be updated, and the BO class can probably be removed once nothing references it. A test should check that the method returns all white-list rows with MO_TA and the other selected columns filled in.